The routine that changes a field value on a map layer through the GIS server fails to build. It names its edit-operation type under a namespace that no part of the build declares. It should build against the real edit-operation type and send the same operation to the server as before.

Right now the code sets up a GisSeverClient and calls InitWebSvr with the data source's DSN and Aux1. It then creates a PwEditLayerAttOper, qualified by MapGISCitySvr_Patrol_Standard.Module, and fills in opName "GVP_LordaZoPlus.ChangeFldVal", mapName from Aux2 and strLayerName. Nothing in the build declares that namespace with the type in it. The empty MapGISCitySvr_Patrol_Standard namespace only lets using directives resolve, so this fully qualified reference cannot compile. The type I can resolve is Peldavia.MapGISCitySvr.Edit.PwEditLayerAttOper, so I'll qualify the construction with that name.

I won't add a stub class under the old namespace. That would compile, but it would hide the real type the server client expects. I also need to keep clear of the underscored Peldavia_MapGISCitySvr_Edit namespace, whose purpose is unclear. I still need to confirm that the Edit type has opName, mapName, strLayerName and whatever fields are set further down with compatible types. I should also search for any other references to the old qualified name. A test should check that the file compiles and that the operation reaches the server with the same opName, map name and layer name.